In FirstScene, the button handlers WatchVideoFunc and AllScreenCloseFunc both take a GameObject parameter called "Temp". That name says nothing about what the object is. Inspector wiring and later edits are harder than they need to be. The parameters should have names that describe their role.

WatchVideoFunc plays the click sound and checks the internet connection. If there is a connection, it shows the rewarded ad and hides the passed GameObject, which is the watch-video button itself. Otherwise it shows the no-connection screen. AllScreenCloseFunc plays the click sound when GlobalData.isSound is set, then deactivates whatever panel it was given. In both methods the parameter is called Temp, so a reader has to trace the callers to learn what gets hidden. I'll rename them to WatchVideoBtn and ScreenToClose and update the single use inside each body.

This is a rename of local parameters only. The method names and signature types stay as they are, so Unity button OnClick bindings that reference these methods by name and argument type should keep working. I should still check in the editor that the persistent listeners resolve. No behaviour changes, so a quick manual check of both buttons is enough; no new test is needed.